The Win32 debugger code has picked up dead weight: unused using directives in many files, and a public Run wrapper on the session class that just forwards to OnRun. The clutter obscures real dependencies and the public surface. Remove it without changing behaviour.

In this file, the JetBrains.Metadata.Access import is no longer referenced, and the public Run(DebuggerStartInfo) method is a one-line forwarder to OnRun. The base OnRun throws NotSupportedException, saying the type does not start programs. AttachToProcess keeps its forwarder to OnAttachToProcess, so attach stays the public entry point here. Removing Run also removes a public method that, in the base class, can only throw. Before I drop it I still need to check every caller of Run and either reroute it through OnRun or a subclass entry point, or confirm none exists. I also need to check whether any subclass hides or relies on Run.

In the other files I am only pruning unused usings: JetBrains.Annotations, several Metadata namespaces, System.Linq, and some Mono.Debugging namespaces. That has no effect at runtime. A clean build is the real test that no needed namespace went away. The existing attach tests should still pass unchanged.